When the SQL Server Express setup program is missing or cannot be started, the installer fails with an unhandled error instead of showing its usual "problem installing SQL Server" message and returning 0. I want that case reported and handled the same way as other setup failures. While in this code, the log timestamp written when a FormatException is caught always reads as midnight, and should show the real time. The SQL connection used to change the sa password and the registry keys read for the instance should also be released, even when an error occurs.

The outer try around the SQL Express setup only catches InvalidOperationException. Starting a process whose executable does not exist, or that Windows refuses to launch, probably throws System.ComponentModel.Win32Exception, so it escapes the handler, and the caller never gets iReturnValue = 0. A bare catch of Exception would also catch failures that should surface, and a second catch block would copy the message box. So I am widening the existing block with an exception filter that accepts InvalidOperationException or Win32Exception. The message stays the same and the return value stays 0. A test should delete res/SQLEXPR_x86_ENU.exe, run SetupSqlExpress, and assert that it returns 0 and that a dialog appeared.

The ALTER LOGIN step opens sqlConnection1, runs the command, and closes it. If ExecuteNonQuery throws, Close is never reached. Wrapping those calls in a using block disposes the connection on every path. The explicit Close can stay; it does no harm. iReturnValue = 1 and the credentials are still set only after the command succeeds.

In the FormatException handler the log line uses DateTime.Today. Its time part is midnight, so the formatted "H:mm:ss" is always 0:00:00. DateTime.Now gives the real time, in the same format as other log lines. In the registry lookup, localKey and baseKey are opened and never closed, so I am closing each after it has been used. I still need to check whether localKey can be null where I add the Close.